When a new referee assignment (escala de arbitragem) is saved against the SQLite game database, the object does not get the key of the row that was just created. Its key comes back empty or wrong, so later updates or deletes of that item in the same session miss the row. Newly added items should carry their real database key right after saving.

For an item with status Add, the save routine builds an INSERT into ESCALA_ARBITRAGEM. It also registers COD_ESCALA_ARBITRAGEM as an output parameter, then reads that parameter's Value after ADados.ExecuteCommand and stores it in item.PKCODESCALAARBITRAGEM. The SQLite provider does not fill output parameters from a plain INSERT, so the value read back never holds the new key. SQLite gives the generated key through last_insert_rowid() on the same connection. The test helpers in this work already fetch keys that way.

I will append "SELECT last_insert_rowid();" to the INSERT text, take the result of ExecuteCommand into a local integer, and assign that to PKCODESCALAARBITRAGEM. I will drop the Output direction. The parameter registration can stay, because the INSERT does not bind it. This depends on ExecuteCommand returning the scalar from the final SELECT, not a rows-affected count, so I still need to check that in the data-access class. The UPDATE branch does not use the key from the command. A test should save two new items and check that each gets a distinct key. It should also check that each key matches the COD_ESCALA_ARBITRAGEM of the row stored in the database.